Module1 has many internal helpers with names like ss, st, su, sv, sx, ta, tc, td, te, tf, tg, tp, tq, tx, ty, ud, ug and sy. Nothing in the names says what they do. That makes the config-file editing code, the format-string helpers, the Bigint routines and the APL/.NET thread-serving loop hard to follow and risky to touch. Comments elsewhere point at "Module1.sy", which tells a reader nothing. Each of these helpers should have a name that describes its job. Behaviour must stay exactly the same, and every caller and comment must still refer to the right method.

Most of these helpers are small, and their bodies show what they do. ss counts the % characters in a format string. st maps a qualifier character to a QUALIFIER value, with QUALIFIER.INVALID as the fallback. su rewrites a format into an output buffer, and from the surrounding code this is probably the I64 form. sv works out the size that conversion needs. sx just returns GetCurrentThreadId. In the XML section, ta finds a named child of a node, tc returns a named attribute, td fills in a compiler element, te locates or creates the compiler entry for an extension under a root, tf adjusts debug settings under system.web, and tg sets processModel's userName to "SYSTEM". tp wraps _finite. tq stores the decf thread context with TlsSetValue. tx and ty count high and low zero bits. ud compares two Bigints. ug derives a shift from the high-word zero count minus 4, adjusted by p2 and masked with 0x1F. sy is the loop in which a .NET thread serves requests posted by its APL thread.

The only problem is readability. It is clearest in the config code. GetConfigurationNode and GetCompilersNode are built from nested ta calls, and the routine that loads and saves the file calls te four times and then tf and tg when debug is nonzero. Reading that code means decoding every abbreviation first. I'll give each method a name that says what it does: CountPercents, FormatQualifier, ConvertFormatToI64, ConvertedFormatSize, CurrentThreadId, GetChildNode, GetAttribute, SetCompilerNode, AddCompiler, SetWebDebug, SetProcessUserName, IsFinite, HighZeroBits, LowZeroBits, CompareBigints, DivisorShift and SyncServeRequests. tq gets decf_thread_set_context, so it matches its neighbours decf_thread_init, debug_decf and debug_print_decf.

I could stop at comments above each method, but call sites like ta(Doc, ta(Doc, Doc, "configuration"), name) would still be opaque. Renaming fixes the calls as well as the definitions. Inside the SetProcessUserName body I'll also rename locals: model becomes system_web, since that is the node it holds, and process_ut becomes user_name. These are pure identifier changes. Every comparison, constant and control path stays the same, including the - 4, the p2 > 0 check and the & 0x1F in DivisorShift. I'll leave tt and dummy alone for now, because I'm not yet sure what a good name for tt would be.

The methods are internal static, so callers can only be in this assembly, but other files do reference them. ThreadSync calls Module1.sy when it starts serving its map, and the comment on IDYALOGSYNC names Module1.sy as the place the ThreadMap runs. Both need to name SyncServeRequests. I still need to search the project for any other uses of the old names. tp, tq, tx, ty and ud are probably called from the decimal and Bigint code in other files. Since these are ordinary static calls, the compiler will catch anything I miss. It would not catch reflection or string-based lookups by name, so I'll grep for the old short names as strings to be safe.

The edge cases are collisions and shadowing. GetAttribute and GetChildNode are common names, so I need to check that Module1 doesn't already have, or inherit, a member that would make an overload ambiguous. CurrentThreadId sits next to the GetCurrentThreadId import it wraps, and the two must stay distinct. The new local system_web in SetProcessUserName mirrors the system_web in SetWebDebug, but they are in separate methods, so nothing is shadowed.

For testing, behaviour should be identical. A config-file test should run the update on a sample configuration, with debug zero and nonzero, and check the output XML. The four compiler entries should be there, and with debug on the processModel userName should be "SYSTEM". Unit checks on HighZeroBits, LowZeroBits, CompareBigints and IsFinite should pin a few known values. A smoke test should start ThreadSync, which confirms SyncServeRequests is wired up. Beyond that, a clean build is the main guarantee.